The navigation service misbehaves when it grabs the app's frame lazily. Frame event handlers are never hooked up in that case, and pages are passed to the frame as raw view types instead of instances built by the app's service container. Clearing back history should also act on the frame that raised the navigation. Navigation and dependency-injected pages need to work reliably.

Right now, when `_frame` is null, the service just assigns `App.Frame`. It skips `RegisterFrameEvents()`, so navigation events from that frame are never handled, including the `frame.Tag` check that clears history. That lazy assignment happens in two places, the `NavigateTo` path and the generic method, and both need the registration right after the assignment. The generic method also calls `_frame.Navigate` with `viewMapping[typeof(T)]`, a bare type. I want that page resolved through `App.Current.Services.GetService`, so its constructor dependencies are injected.

In the navigated handler, `ClearHistory()` probably works on `_frame`. It is safer to empty the back stack of the `frame` that raised the event, by calling `RemoveBackEntry()` until it returns null. I still need to check that `_frame` and every `Navigate` overload accept a resolved instance, and that each view type is registered in the container. A test should check that the handlers fire after the lazy assignment and that the back stack is empty when `Tag` is true.